In the record class, the string overloads of SetData and CompareData store the ASCII-encoded bytes in a throwaway local, only to pass them straight on. This clutter matches a pattern being cleaned up across the codebase. The wanted outcome is tidier code with exactly the same behaviour.

Right now the String overload of SetData encodes fldData with System.Text.Encoding.ASCII.GetBytes into a local named sb, then returns the result of the byte[] overload. CompareData works the same way with a local named mb and the byte[] CompareData. Neither local is used anywhere else. They add nothing but lines, and in CompareData a stray blank line as well. I am doing the same inline-the-temporary cleanup in a few other classes, so this keeps the style consistent. Putting the GetBytes call straight into the argument list is the obvious, minimal form. It does not touch the byte[] overloads, so their access levels stay as they are.

The behaviour must not change. Non-ASCII characters still become '?', as the existing comment says, and the same offsets and lengths are passed through. A null string still reaches GetBytes and fails there, just as it does now. A test should check that SetData and CompareData with a string give the same results as calling them with the ASCII bytes directly, including a non-ASCII character.